The XML message viewer records line and column positions for elements but not for attributes, so an attribute cannot be mapped back to where it appears in the source text. Attributes need to carry their line number and position, just as elements do, so the viewer can locate and highlight them.

The file already defines a position-aware node type that implements IXmlLineInfo; its closing brace sits just above where I'm working. Attributes, though, are plain XmlAttribute instances, so they carry no line information. The fix is a parallel subclass, PositionXmlAttribute, that derives from XmlAttribute and IXmlLineInfo. Its constructor reads LineNumber and LinePosition from the reader's IXmlLineInfo once and stores them. I make the constructor internal so only code in the same assembly can build these. If lineInfo is null, HasLineInfo returns false and both numbers stay 0, which matches the IXmlLineInfo contract.

The class alone does nothing until the custom document's CreateAttribute override is in place. That override probably lives in another file and must pass the current reader, cast to IXmlLineInfo, just as the element path does. A test should load XML with attributes on several lines and check that each attribute reports the correct line and position. A second test should build an attribute with no line info and confirm that HasLineInfo is false.